Several places each append fixed-size records to the same kind of growable vector with their own copy of the grow-and-copy logic. The effect-spawning routine `fwc` has one hand-written copy, and the editor has another that only works on editor offsets. I want one shared append behaviour used everywhere, so growth and copying cannot drift apart between callers.

`fwc` pushes a 44-byte effect record onto the vector at `owner + 4`. It reads begin, end and capacity-end at offsets 12, 16 and 20. When end meets capacity-end, it grows to 4 records from empty, or doubles the count, moves the old bytes over and frees the old block. Then it zeroes all 44 bytes and writes the anim type, x and y. `EditorAppend` does the same thing byte-wise, using `fields[3..5]` relative to an `Editor*`, but it is tied to that type. I am generalising it to `VectorPushBack`, which takes a raw base pointer, and pointing the editor callers at it. `fwc` should use the same helper and stop keeping its own copy. One difference to keep in mind: the old `fwc` only freed the old block when the count was non-zero, and the shared version deletes unconditionally. That is probably harmless for a null begin, but I want to confirm it.

In `fwc` I build the record in `stackalloc int[11]` and pass `owner + 4` with size 44. The old code explicitly zeroed the trailing 32 bytes, so I now rely on stackalloc zero-initialising. I should check that `SkipLocalsInit` is not in effect here. A test should push past four effects and check that earlier records survive the regrowth intact, with the anim type, x and y in place and the remaining fields zero.